Dropping files onto the external selections import command always launches one developer's debug build of ExternalSelectionsApp with one fixed .pnp file, whatever was dropped. The import should use the parent application path and the files the user actually dropped.

Right now the command's execute path calls ImportPlugin.Value.AddExternalSelectionAsync with two hard-coded strings: an absolute path to a netcoreapp3.0 Debug ExternalSelectionsApp.exe under a user's Documents folder, and a one-element array holding a single .pnp path. The parameter passed to the command is ignored, so the import works only on that one machine and never sees the user's drop. The needed data already comes in through the command parameter, so I cast it to IDropCommandData. From it I take ParentApplicationPath for the executable and ToFiles() for the file list. I keep the ordering where ProgressionViewModel is set before View.Value.ShowDialog(), because the view needs something to display.

I use a direct cast, not an "as" cast, so a wrong parameter type fails at once and does not slip a null further down. A null parameter would still throw a NullReferenceException, so the command's can-execute check probably needs a look to make sure it rejects that case. A test should pass a stub IDropCommandData and assert that AddExternalSelectionAsync gets its ParentApplicationPath and exactly the files from ToFiles().